The Topography TIN manager window opens without showing any data from its view model. Its controls stay empty or inactive because nothing in the window is bound to the view model it is given. Both ways of opening the window should show and edit the TIN data.

The window has two constructors. One takes an existing view model, and the other builds a `TinManager_VM` from `tds`. Both store the result in the `VM` property, and both wire up handlers: the MDI loaded handler, registered with the window itself (`this`), in the first, and `ModelSpaceManager_CMD.AddModelSpaceManagerEventHandler(VM)` in the second. Neither sets `DataContext`, though. Any XAML bindings that expect the view model as their source therefore probably resolve against null, and the window stays blank. The fix is to set `DataContext = VM` in each constructor right after `VM` is assigned.

I could instead set `DataContext` in the `VM` setter, or point the XAML at the view model through a relative source. But the `VM` property's definition still needs a look before I rely on it, and setting `DataContext` in the constructors is explicit and local. Both constructors need the line; missing one would leave only that path broken. `BlkPalette_BeginBlockInserting` and the `SelectAll` call on `TinListView` are left as they are. The XAML bindings still need a check that they expect the view model as the direct source. A test should open the window through each constructor and assert that `DataContext` is the same instance as `VM`.